When a box summon in the shop yields a rarity-5 (SSR) card, the reward list dialog does not handle it properly. That rarity has no count label of its own. The dialog should still show the correct total, and the other rarity counts should stay unaffected.

Panel_RewardList keeps per-rarity tallies in m_RareCount, which is sized for four rarities. A rarity-5 card probably indexes past the end of that array, so the dialog breaks when a box summon returns an SSR. Skipping or clamping rarity 5 would hide the card from the tally. Folding it into another bucket would inflate a count that players can see. Widening m_RareCount to five entries lets every card be counted without special cases. I still need to check that the loop which writes m_RareCountText runs over the label array, not the count array. There is no label for the fifth slot, so a loop bounded by the counts would fail in the same way.

The existing shop test buys two rarity-3 cards, so it never reaches this path. I will change it to receive one rarity-3 card (101) and one rarity-5 box card (10007). Panel_CardGacha must still open after the show. m_TotalCountText must read "2", and m_RareCountText2 must read "1", which proves the SSR is not counted into that bucket.